If a per-frame callback registered with TaskManager registers another per-frame callback while it runs, TaskManager.Update fails partway through the pass. Callbacks should be able to register further callbacks from inside their own run without breaking that frame's update.

Update takes the lock on perFrameCallbacks and enumerates the collection directly with foreach. The Monitor lock is reentrant, so a callback that calls RegisterPerFrameCallback on the same thread probably adds to the collection while it is still being enumerated. The enumerator then throws, and the rest of the pass is lost. The fix is to enumerate a fresh List<Action> copy of the callbacks. This is simpler than an index-based loop, which would shift when callbacks are removed, and simpler than a queue of pending registrations. The copy also covers a callback that unregisters itself. It costs one allocation per Update.

There are edge cases. A callback registered during a pass first runs on the next Update. A callback removed mid-pass still runs for the rest of that pass. The test registers an adder callback that registers another callback, then calls Update. It checks that the call does not throw and that PerFrameCallbackCount is 3 afterwards. The finally block unregisters the added callbacks so static state does not leak into other tests.